A map-list setting in a game adapter's settings can't say which Steam app's Workshop its maps come from, or which tags the maps for its modes carry. Without that, clients can't offer Workshop maps for these settings. The setting definition should carry both, so browsing and filtering becomes possible.

GameAdapterSettingDefinition is a sealed record. It already carries optional metadata such as Choices, which is not written to JSON when it is null. I want two more optional properties in the same style: a nullable uint for the Workshop app id, and a nullable read-only list of tag strings. Both are ignored when writing if they are null, so settings that don't use them serialize exactly as they do today. I keep them as two plain properties rather than one nested object, to match how Choices and Constraints sit directly on the record.

The record has a hand-written copy constructor, and its own comment warns that every new property must be copied there. Otherwise a `with` copy quietly resets it to its default. So both values get assigned from the original next to Constraints and Choices. A test should build a definition with both set, make a `with` copy that changes some other property, and check that both survive. It should also check that they are left out of JSON when null. Whatever adapter fills these in, and the client that reads them, probably still needs to be checked.